The UI tests that check what the phone prints (toasts, alerts) can hang. Several test classes each swap Console.Out for their own writer while a test runs, and each of these also passes the text on to the previous console. When these writers stack or run at the same time as the app's own printing, a test can stop forever. The servers' info logging also floods the output. I want one way for every test to watch what the phone prints that never hangs and does not depend on what other tests do to the console. I also want the servers to print only warnings.

In this sync test file, a nested Seen class takes the place of Console.Out when it is made. It stores each WriteLine in a queue, writes each character and line on to the old writer, and puts the old writer back on Dispose. The list tests, the NLP tests, the editor tests and the settings tests each have their own variant: a StringWriter wrapped in Synchronized, or a Tee that locks its buffer and writes to the inner console. Every one of them forwards to the previous Console.Out, and all but the editor tests' Tee restore it afterwards.

That forwarding is the likely cause of the hang. The console's writer is synchronized, so it has its own lock. A tee that takes its buffer lock and then writes to the console takes two locks in one order. Another path into the console takes them in the other order, and the two threads deadlock. The save-and-restore adds its own problem. If two captures overlap, or one is disposed out of order, the console can end up pointing at a writer that has already been disposed. Making each copy a little safer would not fix the ordering. The real fix is to stop forwarding. I'll put one shared Printed type in the common test file. Its static constructor swaps in a single Recorder once for the whole run. The Recorder only appends to a static StringBuilder, under a lock on that builder, and never writes to the real console. Each Printed instance just notes the builder's length when it is made. Has, At and Lines then read the text from that mark onward, and Dispose does nothing. The existing "using var seen" lines keep compiling once Seen is renamed to Printed.

The cost is that test output no longer goes to the real console, so I'll quiet the servers by passing a warning-level Logging argument to all three. At has to work on the split text now, so it counts lines from the mark, not across the whole run. Lines keeps only the "[toast] " and "[alert] " entries, as the list tests expect. The builder grows for the whole run, which should be fine for a test run.

Every nested capture class goes, in this file and in the list, NLP, editor and settings tests, along with any other uses. I should check whether the Text and Concurrent usings here are still needed. To prove the fix, the sync tests that wait on toasts and on the order of alerts should still pass, and no test that runs while the app is printing should hang any more.